The application and cube classes keep everything in one file and can't be extended. Macro-facing helpers like selecting an application, checking user access, applying a default saved view and fetching a model's dimensions need to live in a separate file on the same classes. The metadata loads also go through a terse, unclear call (dFXW), when they should go through one clearly named data accessor that the rest of the add-in uses too.

Today dFApplication and dFCube are plain classes in this file. Application loading pulls MODELS, DIMENSIONS and DIMHIERARCHYLIST through dFGlobals.dFXW. Loading a cube pulls MODELDIMENSIONS that way, and loading a dimension pulls DIMHIERARCHYLIST for its label before LoadHierarchyColumns runs. The new macro surface needs to sit beside these classes: an enum for member filter sources, the selected-application state, access checks, default-slice loading and a ProcessRequest passthrough. clsAddinModelActions.FetchModels also has to lazily fill a model's dFDimensions. Both of those should use the same accessor the loaders use.

I'll make dFApplication and dFCube partial and put the new members in their own file. That keeps this file focused on loading and avoids a wrapper or subclass that would split state. Inheritance is also out because callers already hold dFApplication instances from dFGlobals.dFApplications. The calls move to dFGlobals.GetApplicationData with the same object-type strings and labels. DIMHIERARCHYLIST at application level still gets an empty label. The behavior should not change, so whatever dFXW returned for each request, GetApplicationData has to return the same. I still need to check that dFXW's other callers are moved over or that it stays as an alias.

The order in the dimension loader stays as it is. DefaultHierarchy is set first, so a stored default still wins over the first hierarchy row. A test should check that loading an application and a cube gives the same dFDimensions and hierarchy columns as before. It should also check that FetchModels fills MODELDIMENSIONS only when dFDimensions is null, so an already loaded cube is not fetched again.